The navigator test that drops editor text onto a tree item does not really drag anything. It builds an RTF data object from the content box's selection and feeds it straight into the navigator's drop handling, so it never checks what the editor itself offers when a user drags selected text onto the navigator. A break in that real path would go unnoticed. This test should drive a genuine mouse drag from the content box onto Item2, as the other text-drag tests do. The expected result stays the same: the dragged text becomes a new child of Item2 titled "Dropped".

Today a private helper, Drop, builds a DragEventArgs from a DataObject, a key state and a point. It then uses reflection to call the navigator's non-public OnDragEnter and OnDragDrop on main.Navigator1. Two tests use it. One moves node Item1 with the key state 1 Or 32. The other drops editor text: it selects the first four characters of ContentBox and wraps ContentBox.SelectedRtf in a DataFormats.Rtf data object. That second case is the weak one. It assumes the editor supplies RTF in exactly that shape and skips the RichTextBox's own drag start, so the test only proves the navigator accepts the data the test chose.

The file already has DragText. It selects a range in ContentBox, works out the screen point of the character after the start, and performs a real Drag from just below that point to a target. I will replace the synthetic text drop with DragText(main, 0, 4, Row(main, 0, 1)). DragText makes the selection itself, so the separate ContentBox.Select(0, 4) goes away. The Ui.ExpectCaption("Edit Item", "Dropped") expectation stays where it is, because the real drop should still open the edit dialog for the new item. I will reword the comment to say the text is dragged, not dropped.

After that, the node-move test is the only user of Drop. I will put its few lines directly into that test and delete the helper. Keeping a general-purpose fake-drop helper would make it easy to slide back into testing synthetic payloads instead of real drags. The node move itself keeps its reflection call, the same key state and the same target, Row(main, 1, 0). Its expected outline is unchanged.

The editor test should pin down that a real drag of the first four characters onto Item2 ends with the outline "Section1: Item1, Item2 (Item2a, Dropped) | Section2: Item3". That confirms the data the RichTextBox actually offers is recognised, becomes a child of Item2, and gets the caption typed in the edit dialog. Whether the navigator handles the real drag's data format correctly still needs a look in the navigator's drop code if this test fails.